The TableMapping and SourceNameMapping constructors default the value-list and object lookup result types to a bare 0. A reader cannot tell which result type that means. Mappings built without these arguments should clearly and reliably default to returning the title.

Both constructors declare vlResultType and olResultType with a default of literal 0, cast implicitly to ValueListLookupResultType and ObjectLookupResultTypeExt. That hides the intended behaviour. It also ties the default to whichever member happens to sit at zero, so reordering or renumbering either enum would silently change what unconfigured mappings return. I want the default to name ValueListLookupResultType.Title and ObjectLookupResultTypeExt.Title directly, in both TableMapping and SourceNameMapping, so the two stay consistent.

I still need to check whether Title really is the zero member of each enum. If it is, this is only a readability and robustness fix. If not, every caller relying on the default changes behaviour, and I should decide whether that is intended. C# bakes optional parameter values into call sites, so code in other assemblies keeps the old default until it is recompiled. A test should build each mapping without these arguments and assert that the stored lookup result types equal Title.